The routine that registers the routine parameters uses confusing local names. The method name sits in a variable called `className`, the BO type sits in `boClassName`, and a comment is needed to explain the mismatch. The result is also called `id` although it is a status code. There is also an unused `sistema` variable. Readers should be able to follow the call without that explanation, and behaviour must stay the same.

The current code stores "IncluirParametrosRotina" in a local named `className` and "BLL.BoParametrosRotina" in `boClassName`. It then passes them as (boClassName, className) into parameters that the comment says are (className, methodName). The comment exists only because the names are wrong. The return value is named `id`, but it is compared with 0 to choose between the success and warning log messages and is then returned. So it is a status, not an identifier. Separately, `string sistema = string.Empty;` is declared near the top of the method and appears unused, though I'll confirm nothing later in the method reads it before I drop it.

I'll rename rather than reorder the arguments. The values and their positions in the call to IncluirParametrosRotinas stay the same: the BO type string is still first and the method string second. Only the locals change, to `className` and `methodName`, which match the parameter names, and the comment goes. I'll rename `id` to `retorno`. This is purely a readability change. A test would only need to confirm that the same strings reach IncluirParametrosRotinas in the same order and that the 0 versus non-zero logging is unchanged.